In the loop that swaps each number found in a text for a tag, the two halves of the string are held in locals named `content1` and `content2`. The names say nothing about which side of the number each holds. I want clearer names so the code is easier to read. Behaviour must not change.

The loop calls FindNextNumber on remainingText. That returns a position and the matched number text. The loop cuts the string into the part before the match and the part after it. When the tag is FORMAT_HGL, it trims leading '%' characters from the after part. Then it rebuilds remainingText as before + tag + after. With the names content1 and content2, a reader has to work out which one gets trimmed. Renaming them textBefore and textAfter makes that plain. The same kind of renaming probably runs through other helpers in this cleanup.

This is only a rename of locals, so the substring bounds (0 to next.Item1, then from next.Item1 + next.Item2.Length) stay exactly as they are. The trim stays limited to the after part and to FORMAT_HGL. Nothing outside the method can see these names. A test should feed a string with several numbers, plus a '%' after a number under FORMAT_HGL, and confirm the output is the same as before.